When the order check returns a fill amount that is NaN or zero, the emulator fills the whole order but still marks it as partially filled and leaves it pending on the book. Such orders should be reported as fully filled and taken off the book.

Right now isFullFill is true only when checkResult.FillAmount equals order.Quantity exactly, and it decides whether order.Status is set to 31 or 30. The code comments don't say FillOrder treats a NaN or zero fill amount as the whole quantity, so I still need to confirm that against FillOrder itself. If so, a NaN or zero result fills everything, yet the status says partial and the order stays pending. The two paths should agree on one meaning of a full fill.

I'll widen the condition to also accept double.IsNaN(FillAmount) and FillAmount == 0.0. I need the explicit IsNaN check because NaN never compares equal to anything, so an equality test alone can't catch it. I'd rather not normalise FillAmount earlier, because FillOrder probably depends on reading the raw NaN or zero. I should also look at what other code calls FillOrder or checks for a full fill and may need the same fix. Tests should cover NaN, zero, exactly Quantity (status 31) and a real partial amount (status 30, still pending).